The main tutorial stalls on the character screens. After the character function button is tapped, the step for opening character 0 has nothing to click, and neither does the later step for going back to the map. Players can't get through the guide's character level-up section.

Today CharacterListPanel.Start only builds the list. It fills listParent colour by colour, in table order. The guide never learns which objects belong to its steps. So at ClickCharacterID0 no button is lifted and none can complete the step. The same is true at ClickCharacterBackMap, where the panel's close button should be the target. The other guide targets are registered through GuideViewManager.SetGuideObject with a UIObject type, the MainGuide type and the step id. I'll do the same here, after the list is built, so that "Character_0" already exists under listParent. The close button is found under the panel's own transform.

The detail screen's steps, from level-up through closing the detail, belong in CharacterDetailInfo. That class has to register its own buttons and skip the steps that open with the detail. A test should start at ClickFunctionCharacter, then tap functionButtons_0, Character_0, LevelUpButton, the detail's close button and the list's close button. Each of them should carry a Canvas. At the end the guide should be at EnterMapLevel4 and character 0 at level 2.